Several forecast calculations give wrong numbers. The write-off percentage of opening balance comes out as the provision percentage. Rebuilding a receivable balance wipes the actual periods the user entered. Balance plus usage units is never filled in for the last period. In the daily cash flow, the month lengths used to spread monthly values can fall out of step with the month being walked. Each of these should follow what the user entered, because these figures feed later calculations.

In the write-off branch, writeoffPecentageOfOpening is assigned from CalculateProvisionPercent. That is the wrong measure, so I will take the value from CalculateWriteOffPercentOfOpening with the same currency, budget, f, r and writeOffTiming. A separate call to CalculateWriteOffPercentOfOpening still runs after the if/else, and I need to check what it does. For the receivable balance, the code takes ReceivableBalance and calls Multiply(0) on it. That clears every period, actuals included, before the loops rebuild the balance from invoices, receipts and write-offs.

I will use the balance as it stands, so actuals keep their entered values. That only holds if the rebuilding loops write nothing but forecast periods. The comment says actuals end at the forecast's current actuals index, but I need to confirm the loop bounds myself. A test should show that actual balances survive and that forecast periods equal opening plus invoices minus receipts minus write-offs.

The balance-plus-usage loop runs while i < _result.EndIndex. Every other ranged loop, including the windowed Sum that now iterates to EndIndex inclusively, treats EndIndex as part of the range. So this loop should use <=, and a test should check the final period. In the daily cash flow, cmDate is recomputed from DailyCashFlowStartDate.AddMonths(cfMonthIndex) at each month boundary. Stepping cmDate forward by one month instead probably keeps the DaysInMonth bound tied to the month just finished. I still need to check how cmDate and cfMonthIndex are set up before the loop. A test across a short month, such as February, should confirm that the bounds land on the right days.